The J22 result in the cooler worksheet is wrong whenever D64 has a fractional part. The formula computes the fourth root of 1 − exp(−n·k/D1162), but today n is cut down to a whole number first. The formula should use D64's full value, so that non-integer inputs give correct results, the same as in the spreadsheet.

J22 now casts D64 to int before the product with the VLOOKUP value and the division by D1162. That truncates toward zero, so 2.9 acts as 2 and −1.5 as −1, and n moves in whole steps instead of tracking D64. The comment even spells out this truncation as though it were intended. The formula models a continuous exponential, though, so the cast is just a bug. I'll change the cast to double so that Variable converts to a real number and keeps the fraction. I'm not dropping the cast entirely, because it probably helps the unary minus and the arithmetic resolve against Variable's operators. I'll also rewrite the comment to drop the truncation description. The worked example (n = 2, k = 0.5, D1162 = 1 → ≈ 0.892) still holds because n is an integer there.

The same int-truncation pattern shows up in E1346, F1346, D1351 and D1175, so they get the same fix. A test for J22 should use a fractional D64, such as 2.5 with k = 0.5 and D1162 = 1, and check that the result follows exp(−1.25), not exp(−1). It should also confirm that integer inputs still give ≈ 0.892.